The countdown display in dasyutu's Update, and its collision handler, are hard to read. Every threshold check is written as a negated comparison, such as "not greater than 49", and the player check is written as "not equal to Player". Anyone tracing which digit objects appear at a given time has to invert each condition in their head. The same style appears in the goal, dasyutuCount and both life-counter scripts. The conditions should read directly, as "at or below" and "not the player". Display behaviour at every threshold and the collision outcome must stay exactly as they are.

Update in dasyutu walks down a ladder of thresholds from 50 to 0 against dasyutuCount.dasyutuTime. Each rung is written as `!(dasyutuCount.dasyutuTime > n)`. When a rung fires, it deactivates the previous units or tens object and activates the next one. The rungs are independent ifs, not an else chain, so at low times every earlier rung also fires in the same frame, and the last one to run decides the final state. The comments make the intent plain: at 50 or below the 50 and 0 objects show, at 49 they give way to 40 and 9, and crossing each multiple of ten swaps the tens object and restarts the units at 9. The rung at 0 turns on the menu objects and keeps running every frame after time runs out. OnCollisionEnter2D returns early unless the other object's tag is "Player", and otherwise disables that object's Player and dasyutuCount components.

Nothing here is broken in the sense of a wrong digit. The problem is that every condition is negated, and the reader has to turn "not greater than 39" into "39 or less" before the comment lines up with the code. I want each rung to say `dasyutuTime <= n` directly, and the collision guard to say `tag != "Player"`. For the string case these are exactly equivalent in C#. The numeric rungs also mean the same thing for any ordinary value: "not greater than n" equals "at most n".

The one place the two forms can part ways is a NaN time. `!(NaN > n)` is true, while `NaN <= n` is false. dasyutuTime is probably a float, because dasyutuCount reduces it by Time.deltaTime each frame. That running subtraction from a finite start stays finite, so in practice the ladder sees real numbers. I still want to be clear that this is the only semantic edge. I am not adding any special handling for it. The zero rung is the one worth watching: at exactly 0 and at negative values it must still fire, and `<= 0` does that.

Restructuring the ladder is tempting. It could compute the tens and units digits from the time, or become an if/else chain, and that would remove the repeated activate and deactivate calls. But the current ordering depends on later rungs overriding earlier ones within one frame, and on the zero block re-running every frame. Rewriting that logic is a separate change with its own risk. This one stays strictly a readability pass. Each condition is replaced in place, the bodies and order stay as they are, and the existing comments keep matching.

The same negated style appears elsewhere, so those spots get the same treatment for consistency. That covers goal's collision guard and the time-out check in dasyutuCount. It also covers the life ladders: LifeConut's `!(Player.life > n)` becomes `<= n`, and LifeConut2's `!(Player.life < n)` becomes `>= n`. Player.life is probably an integer, in which case those rewrites are exact. If it turns out to be a float, only the same NaN caveat applies. Other scripts may use the pattern too and still need a look.

A test should pin the boundaries rather than the midpoints. It should set dasyutuTime to 50, to a value just above 49 such as 49.5, to 49, to 39.5 and 39.0 (which the comment says show 40 and 0, then 30 and 9), to 10, 9, 1, 0 and a negative value. For each, it should check which digit objects are active after Update. A second test should check that OnCollisionEnter2D disables Player and dasyutuCount on a Player-tagged object and leaves components untouched for any other tag.